Several methods assign a result to a local variable only to return it on the next line. Examples are the schedule-event command text and the export data table. This adds noise without adding meaning. Return the expression directly so the methods read more cleanly, with behaviour unchanged.

In the schedule-event business class, the command-text builder calls GetCommandText_BySchedule on TableIntf cast to ScheduleEventIntf and stores the string in result before returning it. GetExportDataTable does the same with the DataTable from Connection.GetData. Neither local is read again, logged or changed, so each one is just a temporary name. I'll return the expressions directly. I'm keeping the "as" casts exactly as they are, because swapping to a hard cast would change the failure mode if TableIntf were ever a different type. That is out of scope for a tidy-up. The comment about events being filtered through the chosen schedule days stays put.

The same pattern appears in the GetGameIDByID overloads, the medal sort-key builders and the registration Insert wrappers, so I'm giving them the same treatment. There I'm also renaming local_FEventItemID to eventItemID. No new test is needed. The existing tests, or a quick check that the export table and command text are unchanged, cover it.